The photo-saved confirmation passes a bare -2 as the message duration to Helper.ShowMessage. Readers cannot tell that this means an indefinite snackbar. The call should name the platform duration it intends, so it reads clearly and stays correct if the constants change.

After a photo task finishes, the continuation shows an error if the task faulted or a success message if it completed successfully. The success call passes -2 as the third argument to Helper.ShowMessage, and that number carries no meaning on its own. The same cleanup is happening elsewhere in the project. Dialog button cases are moving from -1/-2 to DialogButtonType.Positive and Negative. Another activity now passes Snackbar.LengthShort where it had -1. The options handler now compares against Android.Resource.Id.Home instead of a raw id. Snackbar.LengthIndefinite is -2, so swapping it in here changes the literal but not the behaviour.

I refer to it as Snackbar.LengthIndefinite. That only compiles if the file already imports the Material snackbar namespace, which I still need to check. Otherwise I write the fully qualified name, as the other activity does. There is nothing new to test. A quick manual check should show the success message still stays up until dismissed.